The conversation tests start dialogues by switching starter objects on with "show" and a short wait, so the trigger path a player actually uses goes untested. The tests should start each conversation by walking the player into its trigger and leave as needed. A starter should fire only for the player, and only once. A line that carries a voice file should still show its text. In the Episode 2 scene, the talk prompt should still work after the light game.

Today the test host creates one ConversationStarter per conversation name, and only "Introduction" starts active. The tests then start a conversation with "show LightShop0" followed by "wait 0.1", which turns the starter on rather than putting the player inside it. The trigger test does the same thing by hand: it calls SetActive(true) and steps a frame before sending OnTriggerEnter. I want every starter present from the start with a Collider, and the player placed in the introduction's trigger at setup. Then "enter X" stands in for walking in, and the tests run the same path play does. The trigger test keeps its rock check so a non-player collider still starts nothing. After the dialogue is dismissed with space, it sends the player's OnTriggerEnter again and expects no dialogue box, which shows a starter does not fire twice.

There are knock-on changes. Episode2Manager destroys PromptText when the light game begins, so the later "[E] Talk to spirit" prompt has nothing to write into. I'll deactivate it instead, and the scene test should check that the same PromptText object comes back with that text. The first conversation test also calls DisplayLine with an audiofilename and checks the text still appears, so a voiced line must show even when its audio file is not loaded in the test host. How DisplayLine loads audio probably needs a look.